Nothing in the test suite checks how editing a staff member's names behaves. Names are written over the stored text and cannot grow past it: a longer name gets cut and a shorter one ends early. This should be locked down so later changes cannot quietly break it.

The existing tests in this class cover team assignment through the `Team.Address` check and leave staff names untested. As I understand the name boxes, each takes at most the stored name's length, and save writes the text in place. So a longer name is probably cut to the old text's length, and a shorter one is ended early rather than padded. I want a test for that, not a change to `Staff` itself, because the in-place write is the intended behaviour and the risk is someone "fixing" it into something that overruns the stored text.

The test loads the game image with `GameImage.Load()` and builds a `Staff` at `CoachAt`, which I expect is an existing fixture address. It should cover both cases. Setting `FirstName` to "Jo" reads back as "Jo", which shows the shorter name is ended cleanly with no leftover characters. Setting `SecondName` to "Holmberg" reads back as "Holm", which fits if the coach's stored second name is four characters; I still need to confirm that against the fixture. Finally, `Fullname` should read "Jo Holm", so the combined name reflects both edits.